The engine's player entry point says it starts the program and feeds it input, but it does neither. It only reads lines until it sees "quit" and throws everything else away, so the game never runs. I want it to start the game and advance it frame by frame from typed commands: "tap X Y", "key NAME" (the d-pad, SELECT, SOFT1/SOFT2, STAR, POUND, 0–9), "wait N", "screen" to print what was drawn and the soft labels, and "quit". That lets the boot, title and later screens be driven and checked from a script without Unity.

Right now Main reads standard input line by line, trims each line, and returns 0 when it sees "quit" or reaches end of input. Nothing else happens. No game object is created, no frame runs, and every other line is ignored. The header comment claims more than the code does, so the header needs rewriting to describe the real protocol, since that protocol is the interface for whoever writes scripts against it.

The plan starts by creating main.Main, calling Start, and running one Update before any input is read. BootForm spends its first Update only marking itself as shown, so that first frame puts "Now Loading..." on screen. A "screen" sent as the very first command should therefore see the loading text rather than nothing. After that, each line is split on spaces and tabs with empty entries dropped. Blank lines are skipped, and the first word picks the command.

For keys, I press the mask, run exactly one frame, and release, so the key is up again by the next frame. That matches how the forms use CheckKeyPulse. TitleForm selects on a pulse of SELECT, and DebugForm pops on SOFT1 or SOFT2. Holding keys across commands would make one "key SELECT" fire more than once, or leave state behind for the next command.

A tap goes through surface.GameView.Tap and then one frame, so touch regions registered with AddTouch during the last draw get to act. "wait N" runs N frames and accepts 0. "screen" runs no frame. It prints Graphics.Current.Strings as "x,y text" and then the canvas soft labels. Key names are matched case-insensitively. A single digit maps to 1 << n, which assumes the digit keys occupy the low bits of the Key mask. I still need to check that against the Key constants.

Bad input must not change the game. A missing or non-numeric argument, a negative wait, an unknown key name or an unknown command each print a message to standard error and run no frame. That keeps standard output limited to "screen" results, so scripts can compare it directly. "quit" returns 0 at once, and end of input also returns 0.

This depends on a few things outside this file: GameView.Tap, KeyInput.Press and Release, Graphics.Current with its DrawnString entries, and Canvas soft-label getters. I still need to confirm each one exists with these shapes. Creating a MonoBehaviour with new depends on the UnityEngine assembly used here allowing it, and that needs a look too.

A test should pin down the startup sequence: loading text on the first "screen", then はじめから once a "wait" carries the boot form through to the title. It should check that "key DOWN" and "key SELECT" move and confirm the title menu, and that a tap inside a menu row does the same. Finally, it should check that malformed commands leave the screen output unchanged.